The guild compensation test runs two clients in one test process: a combat client, then a guild-compensation client. Tasks and quit handling from the first client carry over into the second, so the second run does not start clean. The test should treat the first client as a process that has ended.

The test builds a StationInputRun, drives "combat.input" through RunThroughJob, collects the tip texts, and then calls RunThroughJob again with "guild-compensation.input". Between the two runs, nothing tears down the first client. In a real deployment each client is its own process, so the first client's scheduled tasks and its quit hooks would end with it. Here, the TaskManager singleton probably keeps the first client's tasks running during the second job, and components that clean up in OnApplicationQuit never get that call. That can leak state into the guild-compensation run.

I want to copy process exit at the point where the first job has finished. That means stopping every task through TaskManager.Instance.StopAllTasks() and then sending "OnApplicationQuit" through EngineLoop.Broadcast. This needs the TaskNs and UnityEngine imports. I do this in the test instead of changing StationInputRun, so that other tests keep their current behaviour.

I still need to check one order question: I stop the tasks and broadcast before CollectTexts reads "TipWindowTextItem(Clone)". So I have to confirm the quit broadcast does not destroy those objects before the tips are read. The test should then pin down that the second run passes on its own state.